The employee sync to SAP has the web service user name and password written directly into the code, in more than one place. They should come from configuration, so each environment can use its own account and a password change needs no rebuild.

Right now, two places in this file build a TalrirelSAP.ZWS_HR_EMPLOYEE client and give it a NetworkCredential made from the literal "RFC_EMPLOYEE" and a fixed password. One is the path that pushes changed employee rows. The other is the path that updates address data. Any change to the account means editing and redeploying, and the two copies can drift apart. I could keep a private constant in this class, but that still ties the value to the build. So I'm pointing both call sites at SapWsLogin and SapWsPassword, which get their values from configuration. The Timeout of 3600000 and the rest of the client setup stay as they are.

Where those two members are defined and how they get their values is handled in the other changed files. I still need to check that they are populated before either method runs. If the config entry is missing or empty, it should fail with a clear message rather than send an empty credential to SAP. A test should confirm that both the changed-rows path and the address-update path use the configured login and password, and that a missing setting is reported as an error.